The form's security handling no longer compiles against the current DLMS library. The code that fills the general-protection radio buttons, the code that writes the chosen protection into the AARQ parameters, and the encrypt tab's mapping and validation all use old `GeneralProtection` member names: `glo`, `GeneralGlo`, `GeneralDed` and `GeneralCiphering`. Other forms in the project also use their own spellings of these members. This form should use the library's current names so the project builds again. Each radio button must keep exactly the meaning it has today.

The form handles the protection type in three places. `FillSecurity` switches on a `GeneralProtection` value and checks one radio button. For the glo case, it uses the `dedicated` flag to choose between the glo and dedicated-glo buttons. The save path does the reverse: both glo buttons store `GeneralProtection.glo`, and each general button stores its own member. The encrypt tab repeats the same mapping. It builds a `protection` value from its radio buttons and then runs a validation switch on it. Glo is one branch; the three general members share the other. After that, a condition requires the recipient system title when the protection is general ciphering or signing is on.

The problem is the member names. The form refers to `glo`, `GeneralGlo`, `GeneralDed` and `GeneralCiphering`. Other forms use `Glo`, `NONE`, `ENCRYPTION_ENCRYPTION`, `GENERAL_GLO_DED_CIPHERING` or `AuthenticationAndEncryption` for what is probably the same enum. The library now offers one set of four names: General_None, General_Glo_Ciphering, General_Ded_Ciphering and General_Ciphering. I map the old names one to one onto these, in this order: glo, GeneralGlo, GeneralDed, GeneralCiphering. The settings loader elsewhere reads the INI integers 0 to 3 into these four new names in the same order. The CGI form writes 0 to 3 for the same radio buttons. So this order keeps the stored settings meaning what they meant before.

I could instead add the old spellings back as aliases inside the enum, or compare integers in place of members. I won't do either. Aliases would keep several names alive for each value, and that naming drift is what caused this breakage. Integer comparisons would hide the meaning at every call site. A straight rename keeps each switch and each if-chain in its current shape, so the behaviour is easy to compare against today's.

Some things have to carry over unchanged. Glo and dedicated glo still both map to the "none" value. Only `UsageDedicatedKey` and the `dedicated` flag tell them apart, and the comment above the save block should name the new member. The encrypt tab's starting value, used when no radio button is checked, becomes the "none" member, so the glo checks still run by default. The `default` branches of both fill switches stay as they are. The three general members still fall through to one shared validation block. The recipient-title condition keeps its single `|` and now tests the general-ciphering member.

Some checks still need doing. One CGI form writes the enum's integer value through an `(int)` cast into `GeneralCipheringType`. That stored number depends on the library's underlying values, so I need to confirm those values. The connect routine forces the general-ciphering member for signing sessions, and that should match what this form treats as "general ciphering". A sibling form also moves `ConnectResult.init` to `Unknown`. Any remaining uses of the old `GeneralProtection` names elsewhere need the same treatment before the build is clean.

A test should round-trip each of the five radio buttons in both places. It should select the button, save, then fill from the saved type and dedicated flag, and confirm that the same button comes back checked. It should confirm that both glo choices store the "none" value while keeping the dedicated flag apart. It should confirm that a missing recipient system title is rejected for general ciphering, and for any protection when signing is on. Finally, it should pin INI values 0 to 3 to the same four buttons.